The launcher shows the "IP detected outside the country / VPN/DNS" warning and sends a VPN log to Discord for every player, including players who are connecting from inside Iran with no VPN. Only players whose IP really resolves to a country other than Iran should get the warning and the log entry.

Right now the code resolves the player's IP through GetCountryFromIp and compares the result to the full name "Iran", ignoring case. Any non-null result that is not "Iran" posts the message through VPNDiscordLog and shows the right-aligned warning MessageBox. Since domestic players are flagged too, the lookup probably returns a two-letter country code such as "IR" rather than the country name, so the comparison never matches. I still need to check GetCountryFromIp and the service it calls to confirm the format it returns.

The smallest fix is to compare against "IR" and keep the case-insensitive comparison and the null guard. A null result still skips the warning. I could reshape GetCountryFromIp to return a name instead, but that puts its other callers (if any) at risk. Accepting both "IR" and "Iran" is also possible, but the lookup returns only one format. A test should check that "IR" and "ir" produce no log and no dialog, that another code such as "DE" produces both, and that null produces neither.